Right after launch, the first finished game's end screen shows a level up to the level the player is already on and offers that level's booster again, even though nothing changed. This misleads players and hands out an unearned booster. A game's end should show a level up and its booster only when the player actually reaches a new level, including when tickets were earned on another device.

Today the test accepts this behaviour as correct: on the first game of the launch it expects LevelUp with "1" and the "You got a Epic Booster" popup. The likely cause is that the Gameover panel's board and level bar only wake the first time the panel opens. At that point they treat the level they find as new. My plan is to have the panel woken with the scene. In the scene's Build step I set Gameover active with its own Gameover script disabled, because that script needs the platform's started game. After LoadScene I hide the panel like the other panels and turn its script back on. I prefer this to special-casing "first game" inside the level-up logic, which would only hide the symptom.

The test should pin down the real case. I set EmailAccount().Lifetime to 1 so the account already has a ticket earned on another device. Then, for each of the three games, I assert that within 3 seconds neither a "\nboard " screen nor a popup appears before going home. The later part of the test still checks that the real level change shows its level up and booster.